Each grid refresh currently unbinds and rebinds the grid to make columns appear under Mono, in the licence control, F_Kanban and the ELMERIA sales, bank and expenses grids. Grids should stay bound across reloads and still show columns under Mono.

Today RefreshFromDB loads t_licences into a fresh DataTable, puts it in bindingSource1, then sets DGV1.DataSource to null and back to bindingSource1. The comment explains why: under Mono a grid only builds its columns when it is bound. The null-and-rebind sits in RefreshFromDB, and F_Kanban and the ELMERIA loader repeat it. It probably also resets the grid on every refresh, losing any state tied to the old binding. I'd rather bind DGV1 to bindingSource1 once in the constructor, next to the DataBindingComplete hookup, and have each reload only swap the DataTable.

To keep the Mono column fix in one place, I call GridBinding.Watch(this) in UC_Licence_Load, before RefreshFromDB. I intend it to cover the grids in the control whose bound source changes, and it still needs care to do nothing harmful on .NET. F_Kanban also gets the bind-once in its constructor, and the ELMERIA rebinding loop goes away. On a load error the empty table is still assigned before m_GP.Error runs, so the grid stays bound. A test should check that columns appear after the first load and after a refresh under Mono, and that a failed load still leaves the grid bound.